The tournament import uses a fixed user name when it logs on to the master-data FTP server, so a site with a different account cannot use it without rebuilding the program. The user name should be configurable in the private ini under StammdatenFTPUID, with the current name kept as the fallback. The form's other tournament-import button should also run the same import.

Today cmdTurnierImportieren_Click builds the FTPclient for DestinationFTPpath with a literal user name. The same routine already reads DataDir through PrivIniLesen, so the natural fix is to read the user name the same way. I use the key StammdatenFTPUID and pass the old literal as the second argument. That argument is probably the default, as "%AppPath" is for DataDir, so installations without the key keep connecting as before. The password stays as it is for now. Only the user name is in scope here. I also let the handler answer cmdImportTurnier.Click, because the form has a second button for the same import and it should not need a duplicate routine.

Edge cases: an empty or blank ini value would be passed through as-is. I still need to check whether PrivIniLesen falls back to the default in that case. A test should pin down that the configured value reaches the FTP client, that the old name is used when the key is absent, and that clicking either button starts the import.